The reflection helpers that reach into a form's private fields and handlers (Get, Call, Click) are copied verbatim into several test classes, including RoomInputTests and EditorTests. Keep one shared copy so every test class uses the same version and a fix lands in one place.

Today RoomInputTests and EditorTests each declare their own private static Get<T>, Call and Click. Get<T> reads a field by name, Call invokes a method by name, both with instance, non-public and public binding flags. Click calls a handler with a null sender and EventArgs.Empty. The copies are identical. The shared Installation test class already holds internal static helpers such as MessageOf, so I move the three methods there as internal static. In each test file I pull them in with a using static of Belvevik.Tests.Installation, which leaves every call site such as Get<...>(form, "...") or Click(form, "...") unchanged.

A base class would also work, but it would force inheritance on the test classes. The using static route touches nothing else. The local Type and Name helpers stay private in their files, because they are specific to those files. The System.Reflection and System usings may now be unused in the test files and need a look. No behaviour changes, so the existing tests passing unchanged is the check.